The button operations that open the data workbench and content area customization dialogs have cryptic abbreviated names such as CUSTOMIZEBC, CUSTOMIZECS, CUSTOMIZESIMPLE, DQ, CADDCONTENT, CADDPAGE, CADDNEWPAGE and CEDITPAGE. Some are misleading: CADDPAGE opens the show/hide page dialog, while CADDNEWPAGE is the one that adds a page. Readers have to check the factory to learn what each one does, and that invites routing mistakes. These operations should get descriptive names that say which dialog they open. Every operation must still reach the same dialog as it does today.

The dispatcher reads the operation string from po.Globals under AlfaPresentationObjectSubView.ButtonOperation. It compares that string against ButtonOperation members through ToString() and hands off to the matching factory. A null operation matches no branch and ends in the throw further down. Most of the branches compare against abbreviated enum members. Some of those names hide their meaning, and CADDPAGE is plainly wrong, since it goes to ContentAreaShowHidePageFactory while CADDNEWPAGE goes to AddPageToContentAreaSubviewFactory. Kanban, Gantt and the plain Customize operation already have readable names. I'll leave those alone, and I'll leave SETTINGSRM as it is for now.

I plan to rename the members in the enum itself: CustomizeBusinessChartSettings, CustomizeCardSettings, CustomizeDWColumns, CustomizeDataQualitySettings, and a CA_ prefix for the content area ones (CA_AddContent, CA_ShowHidePage, CA_AddPage, CA_EditPage). Then I update this dispatcher to match. I could keep the old members and add aliases instead, but two names for one operation would leave the confusion in place. Each branch keeps its factory, and the dispatch order stays the same.

The comparison goes through ToString(), so renaming a member also changes the string the dispatcher expects. Whatever writes the operation into Globals has to produce the new names. If it writes them from the same enum, it follows the rename on its own. If any of those strings are hardcoded, sent from client script, stored in configuration, or saved in existing views, they would silently stop matching and fall through to the throw. I still need to search the project for the old literal names and update every producer and consumer together. Every other reference to these enum members also needs renaming, or the build will catch them.

A test should feed each new operation name in through Globals and check that the correct factory's output comes back. The two page operations need particular attention, so show/hide and add page are not swapped. The test should also check that a missing operation still throws, and that Customize, the Kanban and Gantt operations, and SETTINGSRM still route as before.